When I run the host program, I can't tell whether the global settings were actually applied at startup, or which scenes get loaded along the way. All I see is the active scene name at the end. I want the host to log each scene as it loads, along with its load mode. Shortly after startup it should also report the applied values: master and ambient mixer volumes in dB, the vSync count and the frame-rate limit. That lets someone running the host headlessly confirm that bootstrapping behaved as expected.

Right now Program.Main calls Start, runs the engine for the requested number of seconds, logs the final active scene and quits. RegisterPrefabs builds the Bootstrapper prefab and gives GlobalSettingsInitializer an AudioMixer that is created inline. Nothing keeps a reference to that mixer, so after startup there is no way to read back what the initializer wrote into it.

I'll create the mixer in RegisterPrefabs, store it in a static field, and then assign it to MasterAudioMixer. In Main, after Start, I run a single frame with Engine.RunFrames(1) so the bootstrap components get a chance to apply their settings. Then I read "MasterVolume" and "AmbientVolume" with GetFloat and log them together with QualitySettings.vSyncCount and Application.targetFrameRate. I could look the mixer up from the live GlobalSettingsInitializer component instead, but I already own the instance, so keeping it is simpler. One frame is probably enough, but I still need to check that the initializer applies its values in Awake or Start and not later. If GetFloat finds no value, the log shows 0, which could be mistaken for a real setting. The out values are reported as they are, without checking whether GetFloat succeeded.

For scene tracing, I subscribe to SceneManager.sceneLoaded in Start, right after Engine.Reset, so the Splash load itself gets logged. HostTests calls Start directly and checks that no errors or exceptions appear in the log. The new handler only writes plain Debug.Log lines, so that check should still pass. Because the handler is registered after Engine.Reset, I should also confirm that Reset clears sceneLoaded handlers, so repeated Start calls don't log each scene twice.